Across the door and parking scripts, boolean flags are checked by comparing them against a local `boolOK` variable that is always true. This adds clutter and makes the conditions harder to read. The conditions should test the flags directly, with behaviour unchanged.

In OPENAU, both Update and OnTriggerStay declare `bool boolOK = true` and then test `CanOpenSh == boolOK`. For a bool, comparing with true gives the same result as testing the flag itself, so the local variable carries no meaning. The same pattern turns up in Park, ParkOk, ParkCoundown, PoliceSound and Open, and probably in other scripts as well. I will remove every such local and write `if (CanOpenSh)` and its equivalents. Inverting or restructuring these conditions is out of scope.

Behaviour must stay the same. Update still starts Ok() on every frame while CanOpenSh is true, as the existing comment notes. OnTriggerStay still sets An.SHOpen, plays "Open" and clears CanOpenSh. No test should see any difference. At most, a play-through of the door and parking sequences should confirm that the animations, win counts and siren still fire exactly as they did before.